On high-DPI or scaled displays, the row of answer choices is placed at a fixed height and ends up overlapping or drifting away from the sentence label above it. Wide choices also cover their neighbours' check boxes. The choices should sit just below the sentence and stay usable.

Right now each Choice is created from strArray and placed at x = 200 * i + 10 on a fixed row at y = 330. The sentence label, lblSentence, is laid out by InitializeComponent, and the comment I plan to write relies on that layout already being scaled. So at scaling factors above 100% the label's bottom edge moves, but the hard-coded 330 does not. I'll anchor the row to lblSentence.Bottom + 10 rather than scaling 330 by hand. That keeps the choices tied to the label wherever it lands and avoids computing a DPI factor myself.

The horizontal step of 200 stays as it is. A scaled choice can still come out wider than 200 pixels and spill into the next one. Calling BringToFront on each choice as it is added puts later choices on top, so each check box stays visible and clickable. A test should check that every choice's Top equals lblSentence.Bottom + 10, and that at a larger scale each choice can still be clicked.